OfficialPvController's ResponseNotify still compares against old PvpNotifyType names (Cancel, Start, DelayForceStart) that the enum no longer provides, so the controller no longer builds. It should respond to the current notification values with the same cancel, start and countdown handling as before.

Right now ResponseNotify has three branches. Cancel clears attack collisions for the local player, the system and every other player, then starts RoomRemove. Start sets state to PvController.PvState.End. DelayForceStart starts PvCancel. The notify enum now uses prefixed members such as PvpNotifyType_Start, PvpNotifyType_Stop, PvpNotifyType_Finish and PvpNotifyType_CountDownStart. The other dungeon controllers are moving to those names too, so these old comparisons no longer resolve.

I'll keep every branch body as it is and only change the values they test. Start maps directly to PvpNotifyType_Start. Cancel maps to PvpNotifyType_Stop, which is also where the other controllers send their exit, retire and lose cases. DelayForceStart is the least certain: I'm probably right to pair it with PvpNotifyType_CountDownStart, but the server semantics still need a look. Start leading straight to End is an unusual flow that I'm not touching here. Tests should confirm that each new value reaches its intended branch and that unhandled values, such as PvpNotifyType_Finish, fall through without any effect.